Other code asks a level whether a play mode is cleared or open, and asks for its design-table level, mode and normal-mode level buff. The level class cannot answer these questions by mode today, so those callers cannot work. The level needs to expose these lookups.

The level class already has slot-indexed checks, aqhf and aqhg. Going by what I want to document, aqhf probably tests for status 3 (cleared) and aqhg for status 2 (open), but I still need to confirm that in their bodies. It also has GetLevelID and GetLevelMode, and trivial stubs like aqgu and __nbd4fc42a21f1f860a1030e6e. What it lacks is a mode-typed surface. I plan to add a nested PlayMode enum holding only NORMAL = 0, since normal is the only slot I can vouch for. The unlock and availability queries then cast the mode to int and forward to aqhf and aqhg, so no status logic is copied. The design-table accessors forward to GetLevelID and GetLevelMode.

The buff lookup passes the design level id and the design mode for NORMAL to LevelDesignGlobalScript.GetLevelBuffID. I need to check that this helper exists with an (int, int) signature. Tests should pin that NORMAL maps to slot 0, and that the buff equals the table value for the level's id and normal mode.